After a game ends and the player taps restart on the score screen, the main menu has no way to come back. The buttons, volume toggle, info icon, logo and gem count are hidden when play starts and never return, and there is no animated exit to match. The menu should slide and fade in at launch and after each restart, and slide and fade out when play starts. Taps on the play area must be ignored until the menu has fully appeared, so an early tap cannot start a game during the fade.

Today FadeMenuBtnsOutFinished deactivates the menu buttons, the volume and info sprites, the logo and gemCountContainer. Nothing undoes that, so once a game has started the menu cannot reappear. I want one coroutine that brings the menu back and one method that sends it away. They should mirror each other and share the alpha handling. The way in reactivates every entry of menuBtns and menuMainBtns, plus volumeMainGO, infoSprite, the logo, the gem count and tapToPlayGO. volumeGO is shown only when volumeOn is set, so the mute state survives the trip. The logo moves to y 4 and the gems to y -5 with OutQuint, and the sprites fade from 0 to 1 over 0.5 s. Only after that wait are startGameCollider and canStartNewGame enabled. The way out hides tap-to-play, moves the logo to y 8 and the gems to y -8, and fades the sprites from 1 to 0. FadeMenuBtnsOutFinished still does the hiding afterwards.

The shared fade helper sets each sprite's starting alpha before calling DOFade, instead of fading from whatever the alpha is now. Menu objects come back from being hidden with their old colour, and a fresh launch may start at full alpha. A fixed start value makes both directions behave the same every time. The loop over menuBtns uses one index for menuMainBtns as well, so it assumes the two arrays are the same length. That is probably true, but I still need to check it in the scene.

Start and RestartGame probably need to call these, and the play handler probably needs to call the way out. I still have to check how each one is wired. The tests should cover three things. At launch the logo ends at y 4 and the shop sprite at alpha 1. A tap on startGameCollider about 0.2 s after launch leaves gameOver true. After play starts the shop is gone.